When the order entry panel is hidden while it is being disposed, it stays subscribed to the login-completed event and to selected-order property changes. Those handlers can then fire on a dead panel and keep it alive. The panel should always unsubscribe when hidden. Separately, focusing the panel should still run the base enter behavior.

In OnHide the panel calls base.OnHide, then returns early if _disposing is set, and only after that calls Ticket?.CheckShowStatus and removes TalriTia_OnLoginCompleted from Client.Connection.Aggregate.LoginCompleted and ShowOrder from Classes.Hub.Orders.SelectedOrder.PropertyChanged. So on the disposal path, which is exactly when detaching matters most, the handlers stay attached. Those are probably long-lived objects, so they keep references to the panel and can call into it after disposal. I'll move both unsubscriptions above the _disposing check and leave the early return guarding only CheckShowStatus. Removing a handler that is not attached is a no-op for events and does not throw, so an OnHide that runs more than once is harmless.

OnEnter also overrides the base method without calling base.OnEnter. That skips the Enter event and any base focus handling, so I'll call base first and then set _lastActiveOrderEntry. A test should hide a disposing panel, then raise LoginCompleted and a SelectedOrder property change, and assert that the panel's handlers do not run. It should also check that Enter subscribers fire.